The footer-totals query in the sales invoicing code that picks ATTDocCoda or PASDocCoda checks a document-family name, OrdineDaCliente, that does not match the TipoFamigliaDocumento member for customer orders. The project should build again, and customer-order origins should still read their totals from ATTDocCoda as the nearby comment says.

The query joins the link-evasion table to a footer table. It picks ATTDocCoda when `UtilityGestionale.TipoFamiglia` of `TipoDocumentoOrigine` is `CicloAttivo` or `OrdineDaCliente`, and PASDocCoda otherwise. The enum member for customer orders is probably `OrdineCliente`, so `OrdineDaCliente` is a stale name. That likely stops the code from compiling, or at best compares against the wrong value. I want to keep the comment's intent: sales and customer-order origins read ATTDocCoda. So I only swap in `OrdineCliente`. I won't drop the second clause or fold it into `CicloAttivo`, because that would quietly send customer orders to PASDocCoda.

This is not the only stale family name. Other files use `Servizi`, `Logistica`, `TipoDocAcquisti`, `Fatturato`, `VenditaPrevisionale` and similar names, and those go to their current members in the same pass, so the whole thing builds together. A test should confirm that a customer-order origin produces the ATTDocCoda join and a purchase origin produces the PASDocCoda join. The Acconto, Abbuono and Contrassegno totals should be read from the matching table.